Tests each build their own client plumbing by hand: they wrap the signed-in HttpClient, pass an inspect helper, and construct API classes or register services one by one. The setups drift apart and miss services. Tests should get client services the same consistent way the app wires them, from one shared place.

Today the ListJobTests case builds a ToolApi by wrapping the server's HttpClient in AppHttpClientExtensions.AppHttpClient with a NoInspectHelper. The same pattern is repeated across the component and server tests. Some tests new up a single API, and others register a partial set of services on the bUnit container, such as AddFunBlazorWasm, MudBlazor, local storage and a handful of API singletons. Each copy decides its own lifetimes and dependencies, so a new constructor argument or a missing registration breaks them one at a time.

I want a shared test-side helper, ClientStart in a LanriNor.Tests.Client namespace. It has Service<T>(client) for plain tests that need one resolved instance, and AddServices(context, client) for bUnit contexts. The API is then resolved from the container instead of being constructed directly. For this file that means a new using and resolving ToolApi through ClientStart.Service. The rest of the test, the duplication call and the asserted (number, ident) pair, should behave as before. The other test files switch over the same way. The test run itself is the check: ToolApi must still resolve against the signed-in client.